The transponder editor test clicks OK on the modal TransponderEditConfirmation through its own polling timer. Other tests need to answer modal dialogs the same way. The test should use one shared way to act on a dialog once it appears, instead of repeating that timer code in each test.

Right now the test builds a WinForms Timer with a 50 ms interval. On each tick it searches Application.OpenForms for a TransponderEditConfirmation, stops itself once one is found, and clicks m_OKButton. This has to happen before EnterAndConfirm, because the confirmation opens modally and would otherwise block. The same pattern will probably be wanted wherever a test has to answer a modal form. Copying it means every copy must get the stop-before-act order and the form lookup right.

I'll call a shared helper on MainFormTests, WhenShown<T>, which takes an action on the form. It probably does the polling and stops the timer before running the action. I still need to check that the helper exists and is static with that signature. The test still has to show that OK leaves the default choice, applying the edit to channels, so its assertions stay as they are. I also need to check that the helper's polling does not leave a timer running if the dialog never appears.